When issuing an invoice, the product picker opened from "add products" does not let the user pick products and enter quantities the way the order screens do. That makes it hard to build an invoice from several products. The picker should show editable quantity rows, and the chosen positions with their quantities should carry back into the invoice so the totals reach the back office.

Today the add-products command navigates to InvoicesProductsViewModel with AdapterMode set to AdapterModes.Positions. That is the mode meant for showing an invoice's existing positions, not for choosing products. The list adapters now treat Orders, OrdersSpec, OrdersAdmin, InvoiceEdit, ProformaCreate, VATRRCreate and ReturnCreate as the cases that inflate invoice_product_item, with its productOrderQuantity field, and as configurable. So the picker should open in AdapterModes.Orders. I could add Positions to those switch branches instead, but that would probably also change how the positions list renders. Picking the mode at the call site is narrower. I am also resolving IKeyboardService through Mvx.IoCProvider, like the other services, probably so the view model can dismiss the soft keyboard after quantities are typed.

A test should pin down the whole flow. It starts on InvoicesSelectedPoductsView and taps invoiceAddProductsButton. Once InvoicesPoductsView shows two rows, it types quantities of 3 and 2 and confirms. It then checks that SelectedProductsList holds two positions and that the sent invoice carries the expected totals.